The local brush in the selector's drawing code is called FehérTégla ("white brick"), but it paints the background light gray, not white. The name misleads anyone reading or maintaining the code. Rename it so it matches the colour it actually paints, with no change to behaviour.

In the painting routine, right after EgységméretSzámítás(), a Graphics object is created and several brushes and pens are set up. FehérTégla is assigned System.Drawing.Brushes.LightGray, and its only use is to fill the whole client area before the blue KékTégla marks the current selection size. Someone reading "Fehér" expects white, so the name and the value disagree. I'd rather fix the name than the colour, because the light gray background is probably the look that is wanted. This fits the wider cleanup of unclear local names going on elsewhere in the project.

The new name, VilágosszürkeTégla, follows the colour-plus-Tégla pattern already used by KékTégla. It is a local variable, so the only places to update are its declaration and the single FillRectangle call. Nothing outside the method depends on it. Since the output is unchanged, the only test needed is a visual check that the background is still light gray under the blue selection.